In the main menu's game-loading routine, the saved level index sits in a local called `temp`, which says nothing about what it holds. It should have a descriptive name so the clamp and the scene lookup are easy to follow. Loading behaviour must stay exactly as it is.

`LoadGame` reads `GAME_LEVEL` from PlayerPrefs into a local named `temp`. It clamps any value of 13 or more down to 13 so the index stays inside the 14-entry table. When `GAME_TYPE` is 0, it indexes `gameLevelData` with that value to build the scene name. Any other game type loads "Fantasy Gun Master Scene_11". The only problem is readability: `temp` hides that this value is the player's saved level. I'm renaming it to `level` everywhere it appears in the method. This goes with similar renames elsewhere, such as `ct` and the width/height ratios, where names now describe their contents.

The clamp, the branch on `GAME_TYPE` and the string building all stay as they are, so behaviour cannot change. Negative values are still unclamped, just as before. There is nothing new to test beyond checking that the project still compiles. A check that a saved level of 13 or more loads the scene for `gameLevelData[13]` would still apply.